The COM event-provider classes in the wgssSTU interop wrappers are cluttered with casts that do nothing. The connection point returned by FindConnectionPoint is cast back to the type it already has. The same kind of noise shows up in default parameter values and DispId attributes elsewhere. This makes the code harder to read and review. The wanted outcome is the same behaviour with that clutter gone.

In both event-provider initialisers here, the code first casts the weak-reference target to IConnectionPointContainer and calls FindConnectionPoint with a temporary IID. It then stores the result in m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is already that interface, so the cast is an identity conversion. It adds a long, fully qualified type name and no checking. I drop it and assign TempConnectionPoint directly. The cast on the container target has to stay, because Target is typed as object. A null connection point still passes through unchanged, and the surrounding comment about a collected target throwing is still true. So nothing about failure modes shifts.

The same tidy-up belongs in the sibling provider, which does the identical assignment. The other spots are the uint default values written as ((uint)(0)) and DispId((int)(0)). There are also the temporary equals booleans in the remove_ handlers, which can be inlined into the if. None of this should change compiled behaviour. A test only needs to confirm that adding and removing tablet event handlers still connects and disconnects sinks as before.